The login and loading-stage code looks up its fixed panels (quick login, register, select role, create role, tips, wait-loading and the like) by bare string names. These names are scattered and easy to mistype, so lookups can silently miss. The names each stage registers these panels under should be defined in one shared place.

Panels today holds resource paths such as CarnivalActivityPanel, and PanelManager.LoadPanel takes a path plus a name that GetPanel later matches. For the per-stage panels the name is typed by hand at each call. The new login manager needs to register QuickLoginPanel, RegisterPanel, SelectRolePanel, CreateRolePanel, WaitLoadingPanel and TipPanel, then show QuickLoginPanel by the same name. If registration and lookup spell a name differently, GetPanel probably returns null and Show throws. So I group these names in a new region of Panels and have the manager use the same constants for both.

The catch is that the other constants in Panels are paths, and NoticePanel and WaitLoginPanel are even passed as both path and name. These new ones are only names, so I add a doc comment saying they are not resource paths. TipPanel maps to "TipsPanel", which doesn't match its identifier. That is easy to misread, so existing lookups of "TipsPanel" still need checking. A test should load the login stage and assert that GetPanel returns a panel for each constant.